The weather helper method that builds a detail item from a tapped forecast entry is called `CreatedExtendedWeatherItem`, which reads like a typo for "Create". Every weather dialog calls it through that name. The method should carry a correctly spelled name across the codebase so it is easy to find and read. Behaviour must stay exactly the same.

In this dialog, both `DailyForecastList_Tapped` and `HourlyForecastList_Tapped` cast the tapped item to `WeatherDataPointExtended`. They then call `WeatherHelper.CreatedExtendedWeatherItem` with that point and the current user from `_iocContainer.DatabaseManager`, and open a `WeatherDialog` with the result. The "Created" prefix is just a misspelling. I'm correcting it to `CreateExtendedWeatherItem` in `WeatherHelper` itself rather than adding a correctly named wrapper beside the old one. A wrapper would leave two names for the same thing, and the old name has no outside callers worth keeping it for.

Renaming means every call site has to move at the same moment, or the build breaks. That covers this file's two handlers and the matching handlers in the sibling dialogs, including the one that looks up an hourly point by day and hour index. I'll also rename a vague local `buf` to `dataPoint` while I'm in there. The arguments, titles and dialog construction stay the same, so no new test is needed beyond the project compiling. Any existing helper tests should probably be checked for the old name.